The phone control's code is harder to read and maintain than it needs to be. Every handler keeps the current line state in a variable called `status1`. Enum checks are done by casting both sides to int. The level-meter maths wraps plain integer arithmetic in a redundant conversion. One handler reads the line state and never uses it. The private initialisation method also carries an odd numeric suffix. I want these cleaned up so the code states its intent directly. The control must behave exactly as it does today: dialling, answering, rejecting, hold, hang-up, key handling, button enabling and the level meters.

Nearly every handler in this control starts by calling `axMVBphone1.GetLineStateINT(0)`, casting the result to `CallState` and storing it in `status1`. After that, the IDLE check casts both the variable and `CallState.IDLE` back to int before comparing. The RINGING and ACTIVE checks already mask the enum directly. The call-state event handler compares `s` against IDLE the same way. The name `status1` says nothing about what it holds, and the int casts make an ordinary enum equality look like it is working around something. Comparing two values of the same enum compares their underlying values, so `linestate == CallState.IDLE` gives the same answer as the cast form, and the masked checks are unaffected.

I'm renaming the local to `linestate` in every handler. That covers the dial and key-down paths, do_keydown_press, the reject and hold handlers, do_button_enable and UC_Phone_KeyDown, plus the two short handlers that return early and then test for IDLE. I considered introducing a shared helper or property that reads the line state once. I'm not doing that. Each handler currently queries the ActiveX control at the moment it runs, and keeping the query inline preserves that timing exactly. A helper would also add a name, which this task doesn't call for.

In the redial-style handler that checks `ucp_lastcallout.Length > 0`, the state is read into `status1` and never used. I'm dropping that read entirely. The only thing this could change is whether `GetLineStateINT` gets called there at all. It probably has no side effects, since it's a getter, but I still need to look at how the control implements it before trusting that.

The level-meter code computes `140*(100000 - Math.Abs(level))/100000` from the int fields `e.inputLevel` and `e.outputLevel` and passes the result through `Convert.ToInt32`. On an int that conversion does nothing, so I'm removing it. The arithmetic stays integer, and the largest product, 140 × 100000, fits comfortably in an int. The behaviour the comment describes is kept as it is: 0 maps to 140, a magnitude of 100000 maps to 0, -25000 maps to 105, and only the upper bound is clamped. I'm not adding a lower clamp, because that would change behaviour and this is a readability pass. In do_keydownsound, the temporary `k` copy of `keystr` exists only to feed the switch, so the switch can take `keystr` directly.

The private initialiser `UC_Phone_Init1` gets renamed, and its single call site in the constructor is updated in the same change. Its XML doc comment stays attached. Because the method is private, nothing outside the file can depend on the old name. It is still worth a quick search of the project for any reflection or string reference to it, though I don't expect one.

No behaviour should change, so tests should pin down what exists today. For the level meters, an input of 0 should give a width of 140, -25000 should give 105, and ±100000 should give 0. For do_button_enable, dial and redial should be enabled when the line is idle, and when it is ringing both reject and dial should be enabled. Enter should answer a ringing line and Escape should hang up an active one. The Divide key should start a transfer whenever the line is ACTIVE. Running these tests before and after the cleanup should give identical results.